Several identifiers in the ETL processing and MeF schema code are misspelled. Examples are the private helper that looks up a custom slot factory, a fiduciary items list, and the enumeration-restrictions flag on the schema type info. The spelling should be corrected so the names read correctly and can be found by search, with no change in behaviour.

In this file, the private helper GetCustomSlotFatory does nothing more than return _customFactoryCache.GetFactory(destSlot). It has one call site, in the loop that builds a DataSlot. There the result goes to CreateSlot together with defaultSlotFactory as the parent, or the code falls back when the result is null. The typo hurts nothing at runtime, but anyone searching for "Factory" misses it. Renaming the method and its single caller together is enough. Because the method is private, I probably don't need to hunt for outside callers, though a quick search is still cheap.

The related fixes follow the same rule, which is spelling only. fidcuiaryItems is private to its class. HasEnumerationRetrictions is public on the type info, so every reference has to move with it, including the check in the MeF visitor. I'm leaving the "No EnumerationRetrictions." failure message text unchanged because it is output, not a name, and something may depend on it. No new test is needed. Compiling the solution confirms that every reference was updated.